The settings reader mishandles ordinary input. Binding and blocked address lists written with spaces after the commas, such as "10.0.0.1, 10.0.0.2", keep the whitespace, so valid addresses can be rejected or fail to match. The check that refuses a RootDirectory on a network location also misses UNC paths like \\server\share. Both lists should tolerate spacing, and any network root directory should be refused clearly.

Right now ReadSettings splits the BindingAddresses and BlockedAddresses text on commas after trimming only the whole string. Each entry keeps its own leading or trailing spaces. BindingAddresses goes through a setter that throws ArgumentOutOfRangeException on an invalid address, so " 10.0.0.2" probably gets rejected. Blocked entries with spaces probably never match a client address. Trimming each element after the split fixes both, and Array.ConvertAll keeps it a one-liner that returns the same string array type the setters already take. Empty entries from ",," or trailing commas still pass through. Whether the setters handle those still needs a look.

For RootDirectory, the code builds a DriveInfo from Path.GetPathRoot and checks for DriveType.Network. For a UNC path the root is "\\server\share", which DriveInfo won't model as a drive letter. So UNC shares are not caught reliably, and constructing DriveInfo there may throw instead of giving our FormatException. I check for a root that starts with two backslashes first, and only then ask DriveInfo, using GetFullPath so relative forms resolve. Tests should cover spaced address lists in both elements, a UNC RootDirectory, and a local absolute path that still passes.